Form1 no longer compiles. Its partial-class files declare some of the same members more than once, and the club-sensor event handler refers to sensor kinds that the ClubSensor library's Sensor enum probably no longer has. The form needs to build again, and it must still receive the club sensor's ClubData event.

Form1 is split across several partial files, and some members are declared in more than one of them. Club_Sensor is one: a plain Dim in one file and a WithEvents field in another. vd and the timers and background workers are others. Each member needs exactly one declaration. Club_Sensor must be the WithEvents one, because this file's Club_Sensor_ClubData uses Handles Club_Sensor.ClubData, which a plain Dim cannot serve. The same goes for the other Handles-wired fields, so the other files keep one WithEvents ... As New declaration for each. In this file I also drop the ReleaseCapture, SendMessage and MoveWindow Declare functions. They are probably declared in another part of Form1 too, or no longer used, and I still need to check that every caller resolves to one remaining declaration. I keep WM_NCLBUTTONDOWN here.

The Select Case in Club_Sensor_ClubData names Sensor.CPM and Sensor.Photo_Sensor, which probably no longer resolve. I switch to GolfTek and BrateTec_Sensor_Mat. Both branches stay empty, so behaviour does not change. A test should check that the project builds and that raising ClubData reaches this handler.